In the config tool's main form, when the sensor list selection is cleared, the Edit and Delete sensor buttons stay enabled. They should only be enabled while a sensor row is actually selected, so users cannot trigger edit or delete with nothing chosen.

The sensor list's selection-changed handler toggles auto-update, calls UnmarkAll, and then sets buttonEditSensor and buttonDeleteSensor to Enabled = true on every change. Its comment says so outright: the buttons are enabled even when the selection was cleared. Deselecting a row therefore leaves both buttons active with no sensor to act on. The fix is to tie each button's state to whether listViewSensors.SelectedItems has any entries. I keep this inside the handler, because it already fires for both selecting and clearing. Tracking state in the mouse-down path would be the wrong place, since that path only enables Reset. I also update the comment so it describes the new behaviour.

For the test, I build a MainForm with a named single sensor and refresh the values. I force the list view's handle to exist so that selection events fire. Then I select the first row, deselect it, and assert that both Edit and Delete end up disabled.